The market consumer interface exposes far more than its callers use. It declares subscriptions for order books, aggregate trades, mark prices, leverage, positions and raw service messages, plus properties on the data interfaces that nobody reads. The contract should shrink to what is actually consumed: the user balance stream. That makes it easier to implement and maintain.

IMarketConsumer declares seven subscription methods, but as far as I can tell only SubscribeAllUserBalances is actually consumed. Every implementer still has to provide the rest. The same goes for the shared data interfaces: Key on IOrderBook, ITick and IMarkPrice, ShortLeverage on IUserLeverage and BookSide on the order interface look unused. I am trimming the interface down to the balance subscription and dropping those members, rather than marking them obsolete or splitting them into separate interfaces, because nothing appears to depend on them. The UserLeverage record keeps its ShortLeverage positional parameter, so the record still exposes that property even though the interface no longer does.

Before this, I need to search the whole solution for calls to the removed subscription methods and reads of the removed properties through the interfaces. Implementations of IMarketConsumer probably keep their now extra public methods, which still compile. Those are worth reviewing for removal. The main check is that the build stays green. A test should confirm that balance updates still reach a subscriber through SubscribeAllUserBalances and that disposing the returned handle stops them.